Screens and view models have no shared way to tell the user about an error or to ask a yes/no question. Each one builds its own message box. The user card and the other new screens need one consistent way to show an error over the main window and to ask a question and get the answer back.

This static helper in IS.DaldeNia.UI.Common currently only opens forms, ending with form.Show(), and it already knows MainForm. I'm adding two ShowMessage overloads. The first takes just the text and shows a WinForms MessageBox owned by MainForm, with caption "ИС", an OK button and the error icon. Because MainForm is the owner, the box stays on top of the main window. The second takes the text, caption, button set and image, and returns the user's choice. It goes through System.Windows.MessageBox, so it uses the WPF enum types that callers in view models probably already work with. That one has no owner. The return type is System.Windows.MessageBoxResult.

I'm not folding everything into one WinForms signature. View-model code should not have to reference the WinForms enums, and the error case stays a one-argument call. I also have to check that MainForm is set before the error overload runs. Tests should confirm that the error overload passes MainForm as the owner, and that the question overload returns what the user picked.